For some weapon types, the maximum magazine count a fully reinforced weapon reaches does not match that weapon's actual base magazine count. The stored maximum should always equal the base count plus every reinforcement step, so that upgrade limits and displayed values are correct.

When WeaponParam is set up from _param, it computes m_magazineCountMax from m_magazineCountAddOnce, m_reinforceCount and m_magazineCount early on, alongside the other "max/min after reinforcement" values. A later switch then applies per-weapon-type adjustments. One branch, for example, sets m_attckInterval to 0. The switch probably also changes m_magazineCount for some types, though I still need to confirm which branches do. If it does, the maximum was already computed from the stale base value and is out of step with the final one.

The smallest fix is to compute m_magazineCountMax after the switch, once m_magazineCount is final. I could instead repeat the calculation inside each case that touches the magazine, but that is easy to miss when a new case is added. Moving the switch earlier would disturb the other fields that depend on its order. For types the switch leaves alone, the result is the same as before. I should check whether m_attackPowerMax or m_fireStartTimeMin read anything the switch modifies. A test should assert, for each weapon type, that m_magazineCountMax equals m_magazineCountAddOnce times m_reinforceCount plus the final m_magazineCount.